Serialising this module's configuration fails with a null reference whenever the DVB-T output, the satellite input or section 23 has not been parsed. Section 21 and the LNB are already tolerated as missing. The other three optional sections are not. This affects all four serialisers, both string and byte, for changed values and for all current values. A module that lacks one of these sections should still serialise, and the missing section should contribute nothing. The existing rule stays: an empty result, with no wrapper, means there is nothing to send. Only the RF output remains mandatory.

Right now `ToXml`, `ToXmlAllCurrentValues`, `ToXmlBytes` and `ToXmlAllCurrentValuesBytes` each dereference `rfOutput`, `dvbTOutput`, `satInput` and `outputServices_s23` directly. They guard only `outputServices_21` and `lnb`. The summary comment on `ToXml` states this as a precondition: the DVB-T output, satellite input and section 23 must have been parsed successfully. If any of those three fields is null, for example because the section was absent or failed to parse, the whole serialisation throws. The sections that were parsed never get sent.

The fix is to treat those three fields exactly like section 21 and the LNB. Each method already has a pattern for this. It starts the local as `""` in the string variants or `new byte[0]` in the byte variants, then assigns the section's output only when the field is non-null. The comment in `ToXmlBytes` explicitly says that starting from an empty array makes a null section count as having no output. I want that same meaning for the three fields. I'll reuse this inline pattern and not add a helper or the null-conditional operator. That keeps the twelve call sites uniform with the existing guarded ones, and it needs no change to how the results are combined afterwards.

That combining logic is why an empty value is the right default. In the string methods, the "nothing to send" check compares every local to `""` and returns `""` when all are empty, so a missing section simply drops out of that test. In the byte methods the locals are fed into a `ByteBuffer`. I'm not changing how those are combined, so an empty array should mean nothing is appended, the same as a null section 21 or LNB today. That still needs a look to be sure the length and emptiness check there treats a zero-length array as "no output", but it already relies on that for `xml_os21` and `xml_lnb`.

I'm deliberately leaving `rfOutput` unguarded. The RF output is the core of this module type, and the summary will now say that only it must have been parsed. Silently producing an empty message when it is missing would hide a real parsing failure. So the doc comment needs updating to name just the RF output as the unchecked field. I'll leave the part about returning an empty string without the `<m>` wrapper untouched.

One edge case is a module where everything except the RF output is null and the RF output itself yields nothing. All four methods should then report no output: an empty string in the string variants, and whatever the byte variants already produce when every part is empty. Another is a section that is present but yields empty output. Its value will be indistinguishable from a null section, and that is intended.

Tests should build the module with `dvbTOutput`, `satInput` and `outputServices_s23` null, alone and in combination, and check that all four methods return without throwing. With a non-empty RF output, the result should be identical to what the fully populated case gives when those sections contribute nothing. With everything optional null and an empty RF output, the string methods should return `""` with no wrapper. A test with `rfOutput` null should keep expecting an exception, which pins down that the RF output is still mandatory.